SaveDataToFileStream takes a caller's MemoryStream by ref but closes it when it finishes. Callers then cannot seek or read the stream back and have to fall back on ToArray. After saving, the stream should stay open and readable so callers can rewind it and reuse it.

Right now SaveDataToFileStream wraps mappingDataStream in a StreamWriter built with only the stream argument, inside a using block. When the writer is disposed it also disposes the underlying MemoryStream. The doc comment even warns callers to use ToArray rather than reading or seeking. The companion writer in the Tool namespace has the same flaw and carries a similar comment. The fix for both is the StreamWriter overload that takes a leaveOpen flag. That overload also needs an encoding and a buffer size, so I pass UTF8Encoding(false, true) with a 1024 buffer. The encoding writes no BOM and throws on invalid characters, which matches the old default. I update both comments to match.

Callers that already depend on ToArray keep working. Code that disposes the stream itself now owns that disposal. A test should save data, then check CanRead, reset Position to 0, read the content back and compare it with GetStringInfo output.